The variables that hold the list of profiles waiting to be deleted have cryptic short names, "avEff" in EffacerProfil and "av" in EffacerProfilsEnAttente. Someone reading the code cannot tell what they hold. I want names that say what they hold, the same in both methods, so the deferred-deletion logic reads clearly. Behaviour must not change.

EffacerProfil tries EffacerDossiers. On failure it reads the "profils_a_effacer" setting, splits it on commas into a list, adds the profile if it is missing, and writes the list back. EffacerProfilsEnAttente reads the same setting at startup into an array. It returns early if the array is empty. Otherwise it walks each entry, skips names that are empty, contain invalid file-name characters or "..", skips profiles that are in use again, and retries the deletion. The two locals that hold this list are "avEff" and "av". These abbreviations don't make clear that the list holds profiles still to be erased.

I'll rename both to "aEffacer". That matches the setting key and the comments, and the two methods then read the same way. The scopes are separate, so the shared name causes no clash. "reste" and "profil" keep their names. Only local identifiers change: the setting key, the split options, the Contains check and the early return all stay as they are, so no test should need to change. If tests exist, they should still show that a failed delete adds the profile once, with no duplicate, and that invalid or in-use names are skipped. In the same spirit I'm removing the needless "basNom" local in the Reglages constructor, where the literal "AssAI" can sit inline.